The checkout subscription login screen is not usable as it stands: it cannot be constructed, and its sign-in path is not wired to the shared login flow. A customer who must sign in before subscribing should log in through the normal form. The screen should then close so the subscription screen that asked for the login carries on.

Right now `SubscriptionLoginViewModel` has no constructor, so nothing passes the aggregated services to its base. `Login` is marked `protected override`, but there is probably no virtual `Login` in the base to override. It forwards to `DoLogic`, which probably does not resolve anywhere. Nothing handles the end of a successful login, so the screen would never hand control back.

I'll add a constructor that passes `IAggregatedServices` through, and drop `override` from `Login`. I'll write `DoLogic` to fill `EmailEntry` and `PasswordEntry` and then call `DoSubmitAsync`, so it runs the same validation and submission as the visible form instead of calling the login service a second way. `accountGuid` is accepted but not used there. I'll override `OnLoginComplete` to close this view model whether or not the basket was merged.

The sibling subscription action screens are also getting constructors in this effort, so DI registration should still get a look.

A test should pin down two things: `Login` puts the credentials into the form entries and submits, and a completed login closes the screen.